The program builds every file path with hard-coded backslashes: the picture, music and report pickers, the music player, the head-photo copies, report template loading, and the launchers for the help PDF and AutoUpdate.EXE. On a non-Windows runtime a backslash is an ordinary filename character, not a folder separator. Files end up in oddly named folders, and templates, music and the updater are not found. These paths should resolve to the same folders on every platform and keep working on Windows. The report picker should also open the same report folder that the loaders read from.

Today each picker click handler in this form calls units.BrowerOpenFile with a filter and a relative folder such as "MyFiles\\Picture\\BackGround", "MyFiles\\Music" or "MyFiles\\Report". The helper creates that folder, takes the chosen file's name by cutting after the last "\\", joins the two with another "\\", and copies the file there if it is not already present. The update menu handler starts Application.StartupPath + "\\AutoUpdate.EXE" and falls back to the reinstall message box if that throws. Other forms repeat the pattern for music playback through clsMCI, head-photo copies named after user_No, FastReport template loads from "MyFiles\\report\\", and the help PDF.

On Windows all of this works because "\\" is the separator. Under Mono on Linux or macOS it is a legal filename character. So "MyFiles\\Music" is one folder with a strange name, not a subfolder. A copied background becomes a single file whose name contains backslashes. Process.Start looks for a file whose name ends in "\\AutoUpdate.EXE" inside the startup folder's parent. Nothing fails loudly: the catch blocks show "not found" messages or return quietly.

I'll write "/" in these literals. Windows accepts forward slashes in file APIs, so behaviour there stays the same, and it is the real separator everywhere else. Path.Combine would be cleaner in principle, but it means rewriting every concatenation and every literal argument to BrowerOpenFile into a different shape. The literals are fixed folder names, and a plain character swap keeps each call readable and the change easy to review. Comments that mention "MyFiles\Music" in prose can stay as they are.

Extracting the file name inside BrowerOpenFile is different, because that string comes from the open-file dialog, not from my literals. There I'll search for System.IO.Path.DirectorySeparatorChar. On Windows that is still '\\', which matches what the dialog returns. On Unix it is '/'. If no separator is found, LastIndexOf gives -1, and the Substring arithmetic still yields the whole name, as it does today. Joining the folder and name then uses "/".

One edge case is letter case. The report picker here defaults to "MyFiles\\Report", but the places that load templates use "MyFiles\\report\\" for the bill template, the report print and LuckyListBatch.frx. On a case-sensitive file system, those would be two different folders. The picker would then copy templates somewhere the loaders never look. I'll make the picker use "MyFiles/report" to match the loaders. The picture folders, "BackGround", "Prize" and "Head", are spelled the same at every use I'm touching. Paths typed by hand or stored in the database are outside this change and probably still need a look.

The same conversion has to reach the other forms: clsMCI file names, the help PDF and both updater launches, the prize and sign-in background pickers, the two head-photo copy paths, and the report loads. A test should check several things on both Windows and a Unix runtime:
- Picking an image copies it into MyFiles/Picture/BackGround under the expected base and fills the textbox.
- Picking a report places it where printzp.Load and report1.Load read it.
- A head photo lands as user_No with its extension in MyFiles/Picture/Head.
- The updater and help launchers find their files beside the executable.
- A missing updater still shows the reinstall message.